The Konica Minolta OpenAPI authentication handler has fallen out of step with the shared WES session and login APIs it calls. Parameter names, argument lists and the authentication-reason type it relies on no longer match, so the module does not build. The handler should work against the current APIs and keep its existing behaviour: card/PIN login, detecting when self-registration is required, looking up the user's account, and starting a non-job WES session for the panel. Otherwise the device authentication flow cannot ship alongside the updated core.

The login call passes the remote address, a cancellation token and two booleans by name as ipAddress, logEvent and wesLogin. Those names no longer exist on the shared login method. The matching parameters are now hostAddress, needsToCheckJobsPresence and sanitizeLogin, so I keep the values (the remote address, true, false) and use the new names. I will read that method's signature to confirm the true and false land on the intended meanings, because a named boolean that binds cleanly can still mean something different.

The self-registration check compares the error reason with Models.ESoapAuthenticationReason.SelfRegistrationRequired.ToString(). That enum is probably no longer available to this module. The enum member's ToString() would give the text "SelfRegistrationRequired", so comparing with that literal keeps the branch that sets session.LastCard from login_error.Param or the login. It is a plain string, though, so a later rename on the producer side would not cause a build error.

GetUserPMV now takes a third argument, and I pass 0. What that value means is unclear, so I still need to check the overload and confirm 0 is the neutral choice. BeginNewSessionAsync was called with an unnamed false followed by jobSession: false. I name both flags, jobSession: false and hasJobs: false, so a change in parameter order cannot quietly swap them. Other controllers built on the same helpers, such as the scan-settings builder, need the same kind of update. Tests should cover the self-registration branch setting LastCard and the panel session starting as a non-job session.